The menu editor misbehaves in several places. With the preview box checked, refusing the preview does not stop the page from being written. Suppress, Up and Down crash when no entry is selected. Picking a link page outside the site folder fails. Dropping an entry on empty space crashes, and a drop can build a third menu level that menu.prjm cannot hold. A copied entry keeps its source's name, so it gets confused with it. Redrawing the preview never releases its old controls. Each of these should behave sensibly instead of crashing or silently doing the wrong thing.

The biggest problem is in the page-writing loop. Right now `sauverfichiertexte(nouveltexte, unfichier)` runs for every page, whatever the state of `checkBoxVERIF`. When the box is checked, the preview appears afterwards, and "Yes" writes the same text a second time. The Yes/No question in the "Ajouter ce menu ?" box therefore has no effect: the page is already written. I want to call the unconditional write only when the box is unchecked. With the box checked, the write in the Yes branch becomes the only write. If showing the preview throws, the catch block deletes the preview file at `adress`, and it should also write the page, because the user never got the chance to refuse. Otherwise a machine without a usable browser would never update any page. A test should check the checked-box path: after Yes, `un.html` contains the new link exactly once and `tmp.html` is gone.

Suppress, Up and Down all dereference `treeViewMENUS.SelectedNode` without checking it, so a click with nothing selected throws. The docs currently say "a node must be selected", which just describes the crash. A plain early return is the right fix, and I will update the summaries to match. In `buttonSUPPR_Click` the return has to come before `calculeliste()`, so nothing is saved or rebuilt. A test should clear the selection, click all three buttons, and check that the order is unchanged.

In `chargelapage`, `panelBrowser.Controls.Clear()` only detaches the labels and `panelFondMenu`. It does not dispose them, so every redraw leaves window handles behind. The Graphics object used for measuring is never disposed either. I will dispose the children from last to first before the clear, since disposing removes each one from the collection, and dispose `g` after the layout loop.

For `buttonLIEN`, the code replaces `strDossier` with "." and builds a `Uri` with `UriKind.Relative`. A file outside the folder keeps a rooted path, and that constructor rejects it. I could refuse such files, but a link to another local page is reasonable to allow. With `UriKind.RelativeOrAbsolute`, the path comes out as a file URI and pages inside the folder are unaffected. I will extend the comment's example accordingly. A test should cover one page inside the folder and one outside.

The drag-drop handler assumes there is a target node. A drop below the last entry gives a null `targetNode`, and `draggedNode.Equals(targetNode)` then passes while `targetNode.Nodes.Add` throws. The format menu.prjm stores only has two levels. I could flatten deeper trees when saving, but that would silently lose structure. It is better to accept a drop only on a level-0 entry, and only for a dragged entry with no children. The copy branch has a separate bug: `Clone` keeps `Name`, and `MAJdetails` and `selectnode` look entries up by Name, so the copy and its source would collide. Since a dragged entry can no longer have children, cloning a single node is enough. I will give the copy a free name from `nomLibreNode()`, though I still need to check that it returns a name unused anywhere in the tree. The "copy with children" comments need rewording.

To test the drop, the test helper has to be able to aim at empty space below the last entry, and a drop there should leave the tree unchanged. The link-picker test needs the modal-closing helper to press the dialog's accept button for OK, because Mono's file dialog probably ignores a `DialogResult` set from outside.